When I type the name of a line style that is already in the style bar's combo box and then leave the box, nothing happens: the document's active linear style stays as it was and no line-style-changed notification fires. Picking it this way only works when the debug message boxes are switched on. Typing an existing style name should select that style just as choosing it would: make it the document's active style and update the bar's current style, colour, width and pattern. Listeners should also be told of the change, whatever the debug setting.

In the branch that handles a typed name the box already lists (the one that can announce "is in ComboBox"), everything sits inside the `if (m_blnDebugBoxes)` block. That covers remembering the previous style in `m_objPLinearStyle` and looking up the style with `FindStyleObject`. It also covers setting `m_blnSetPropertyInternally`, updating `CurrentLineStyle`, `CurrentColor`, `CurrentWidth` and `CurrentPatternStyleName`, assigning `g_objLinearStyles.ActiveStyle`, and raising `RaiseOnLineStyleChanged`. The braces are simply misplaced. With debug boxes off, which is the normal case, a typed and listed name is silently ignored.

The fix is to close the debug block right after the `MessageBox.Show` call so that only the message stays conditional. The rest of the logic keeps its current shape and moves up one level. I could instead duplicate the logic, or add a separate path for the non-debug case, but that would leave two copies to drift apart. The code already wants one path, and the debug box is only diagnostic output.

The existing conditions must keep working once this code runs for real. If `FindStyleObject` returns null, the bar only shows the typed name and neither sets an active style nor raises the event. Colour, width and pattern are copied only when `m_strPreviousStyleName` differs from the typed name. A style with no `Pattern` falls back to `strResNormal`. While `m_blnAttachingApplication` is true, the active style and event are skipped. Because this code now runs routinely, I need to check where `m_blnSetPropertyInternally` is reset, since this path sets it to true. If nothing clears it, later property setters will probably misbehave. Any code that relied on this branch being inert outside debug mode also needs a look.

A test should add a style such as "Dashed" to a document and attach the bar. It should set the combo text, simulate a key press and a lost focus, then assert two things: the document's `LinearStyles.ActiveStyle` is "Dashed", and `LineStyleChanged` fired with that name. All of this should happen with debug boxes off, since a message box would block a test run.